The inspection service's lookup of the latest audited first-article inspection refers to a document status the status enum does not define, so it cannot build. It needs to match audited documents so the production order entry's first-article result stays correct.

When a first-article inspection changes state, the service looks for the most recent first-article QmInspect for the same production order entry. It filters on SrcBillKey "PrdMi" plus matching SrcBillId and SrcBillEntryId, orders by CreateTime descending, and writes that document's result back to the entry. If none is found, it writes null, which clears the entry's result. The filter compares against DocumentStatus.Audit, but the DocumentStatus enum defines only Draft and Audited. The base bill service also moves documents from Draft to Audited on audit and back on unaudit. So the reference does not resolve, and the intended state is Audited.

I'll point the filter at Audited rather than add an Audit alias to the enum. An alias would give the audited state two names. Other references to the old member probably exist elsewhere and still need a look. A test should audit a first-article inspection and check the entry picks up its result, then unaudit it and check the result falls back to an older audited document or is cleared.